The MainFormTALDEZA and MainForm2 test classes each carry their own copy of the setup that opens the main window, connects it to the factory-fresh unit and waits for Ready. The two copies can drift apart. Both windows should start the same way from one shared place.

Today each test class has a private Started function. It closes a freshly reset unit, creates and shows the form, types Ui.UNIT_IP into textIP, clicks btnConectar, and pumps until labelConnected reads "Ready". The two bodies differ only in the form type. Both classes already inherit MainWindowTests, so that base class is the natural home for one generic Started(Of T As {Form, New}). A shared base type or interface for the two forms would let me reach textIP and friends directly, but that means touching the application forms for test needs. Instead I look the controls up by name with Controls.Find(name, True).Single(), which also works for nested controls. I cast only btnConectar to Button so I can call PerformClick.

Single() fails loudly if a control is missing or its name is duplicated. That is acceptable in a test, but both forms must use exactly these control names. I keep each class's Started as a one-line wrapper so the existing tests keep their typed return value and need no edits. A test should still pin down that either window reaches "Ready" against the fresh unit.